When a move of items is undone, model management is re-saved if a moved folder or connection requires it, but not when a moved item is itself a model. Undoing a model move can therefore leave the published model management stale. Undo should re-save it for moved models too, as Do does.

InternalUnDo mirrors Do. It deletes the moved items, puts them back in their original folder and saves again. After that it goes over the moved items and, for folders and connections whose subtree needs it, calls _Persistance.EnregistrerModelManagement on the project's DossierPublies. A moved item of type EnumItemProjetType.Modele falls through that branching with no check. So a model that needs its rebuild recorded never gets model management re-saved on undo. The doc comment even spells out that Undo checks only folder and connection subtrees.

I am adding a branch after the existing ones. When the item is a Modele and DoitReconstruireModele returns true for its bound Modele, it saves model management for the project's DossierPublies. I reuse the existing predicate rather than writing a new rule, so Do and Undo agree on when a model counts. Like the folder case, this can save once per qualifying item. A redundant save is acceptable here, and skipping a needed one is not. I also need to update the summary comment. A test should undo a move of a model that needs rebuilding and check the save happens. It should also check that no save happens for a model that does not need it.